The PXI chassis discovery code works, but its variable names say the wrong thing. The counter passed to the driver as the chassis instance is called a bus number. The value that comes back as the PCI root bus number is called a device number. Device and function numbers come back into variables named for slot and instance. A description-file path is called a driver path, and the EEPROM fields sit in generic temporaries. One comment even warns "despite its name". I want every name to match what it holds, so the code can be read and changed without mistakes. Behaviour and log output must stay exactly as they are.

Today the chassis enumeration loop keeps a counter called nBusNumber. It is reset to 0 for each model and raised once for each instance whose slots parsed. It is then passed as the instance argument to both PXISA_Chassis_GetPCIRootBusNumber and PXISA_Chassis_GetDevFunNumbers. So it is a 1-based chassis index, not a bus number. The out value of the root-bus query lands in nDevNum, and that value really is the PCI bus number. It is stored in PXI1BusNumbers[index] and copied into each matching slot's Bus_num. A comment has to apologise for the name. In the per-slot loop, the device and function numbers come back into nSlotNum and nInstanceNum, even though they go straight into Dev_num and Fun_num.

Nothing is broken in behaviour. The problem is only misleading names. With these names, the next person to touch the code could pass the wrong value to the driver or log the wrong field. So I rename them after what they hold. The counter becomes nChassisIndex, the root-bus result becomes nRootBusNumber, and the per-slot outputs become nDevNum and nFunNum. The misleading-name comment becomes a plain statement of what nRootBusNumber receives. The string driverPath holds the result of Utility.FindFile on the description-file directory, and File.ReadAllLines reads from it, so it becomes descFilePath. That applies both in the chassis method and in the later module block, where it is a block-local.

There is one ordering trap. The per-slot loop wants a short local named nDevNum, while the method-scope int nDevNum still exists. C# rejects a nested local that shadows an enclosing local. I have to rename the outer variable to nRootBusNumber in the same step; otherwise it will not compile. Renaming the outer one is also the natural direction, because "dev num" belongs to the per-slot device number.

In the EEPROM section, temp1 to temp3 and str1 to str3 hold the vendor, model and serial windows. I could just rename the strings as well. But each string is used exactly once, to split on NUL and take the first part, so I inline new string(...) at the assignment. I name the char arrays vendorChars, modelChars and serialChars. The copy offsets and lengths stay exactly as they are: 5 for 60 characters, 65 for 40, and 106 for 13. Split('\0')[0] still returns the whole window when no NUL is present.

The other enumeration path has the same disease, with temp_int1, temp_int2 and temp_int3. There temp_int1 receives the root bus number and temp_int2 the instance count. They get renamed alongside this file, so both code paths read the same way. All event-log message text stays identical; only the variables interpolated into it change name, and they hold the same values.

Since this is a pure rename, a test should pin down that nothing observable moves. A fake chassis driver should record the instance argument and receive 1 then 2 when the count is 2. The first call should come only after slots parse. The bus value it returns should appear in PXI1BusNumbers and in Bus_num of the first slot with a matching Slot_num. The device and function outputs should land in Dev_num and Fun_num in that order, which guards against swapping the two. For the EEPROM, a 256-byte buffer with known fields, one NUL-terminated and one filling its whole window, should give the same vendor, model and serial strings as before.